The combat camera's framing and view-angle code is very hard to read. Nearly every null check is wrapped in casts to UnityEngine.Object, and nearly every float comparison or calculation is cast up to double and back down. This noise hides the logic that decides which enemy is framed, how distance falloff weights actors, and when the camera swings around. I want the method rewritten in plain, idiomatic C# so it is easier to maintain and review. Camera behaviour must stay exactly the same, including how destroyed Unity objects count as null.

The method picks a target to frame. It keeps `previousTarget` while that target is still valid and alive, and otherwise falls back to the nearest living, active enemy. It then builds a weighted average of actor positions using a distance falloff between `enemyDistanceStartFalloff` and `enemyDistanceEndFalloff`, tracks `minDot` and `frontBias`, and later decides whether to rotate the view angle, including the two 60-degree raycast sweeps. The logic is sound, but every comparison carries casts. Null tests cast both sides to `(UnityEngine.Object)`, and scalar tests such as `toEnemy.sqrMagnitude < closestSqrDistance` cast both sides to `(double)`. The casts add nothing and make each condition harder to read.

The risky part is the Unity object checks. The cast to `UnityEngine.Object` forces Unity's overloaded equality, which treats a destroyed object as null. Dropping the cast keeps that behaviour only if the static type of each operand already derives from `UnityEngine.Object`. `gameObject` is a `GameObject`. `ActorController` is fetched with `GetComponent`, and `TargetableObject` exposes `.gameObject` and `GetComponent`, so both are probably components. `BsCombatController` comes from an `as` cast on `CurrentController`. I still need to confirm that each of these types, including `curTarget` and `TargetableInstance`, really is a `MonoBehaviour` or similar and not an interface or plain class. Otherwise `controller != null` would quietly become a reference check and a destroyed controller would pass it. The same applies to reference comparisons such as `actor == instance` and `this.previousTarget == actor.TargetableInstance`. With both sides Unity objects they keep using the overloaded operator.

For the numeric casts, promoting a float to double is exact, so a float-versus-float comparison gives the same result either way. The literal `0.100000001490116` is just `0.1f` widened, so comparing against `0.1f` matches. `lookDistance` was a float magnitude stored as double and then cast back, so holding it as a float is lossless. The expressions that can actually change are the falloff ratio `(end - distance) / (end - start)` and the time sums such as `this.lastRotate + this.rotateTimeout` and `instance.lastAttackTime + this.noRotateBlockingActionTimeout`. They were computed in double, and in float arithmetic they may differ in the last bit. That difference is far below anything visible in camera behaviour, so I accept it rather than keep double expressions only for those lines.

Two casts rely on implicit conversions. The `(int)` on `cameraCollisionLayer` can go only if that field is a `LayerMask` or `int`, because `LayerMask` converts implicitly to int for `Physics.Raycast`. I should check its declared type. The `(float)` on `sideSign` can go because a numeric sign converts implicitly to float for the `Vector3` multiply. Its exact type is unclear, so that also needs a quick look.

I am not restructuring the logic, and I am not fixing the angle test whose 45-degree branch is redundant. Its comment already explains it, and changing it would change behaviour. I am also not switching to `is null` patterns, because those bypass Unity's overloaded equality and would break the destroyed-object semantics this cleanup must keep. Nothing outside this method should need to change.

A test should show the behaviour is unchanged. With a destroyed `previousTarget`, the camera should still fall back to the nearest living enemy. With a destroyed combat controller, the enemy branch should be skipped. At distances of 3, 4.5 and 6 with start 3 and end 6, the falloff should be 1, 0.5 and 0. The swing direction should still follow which sweep ray hits nearer, defaulting to +60 when neither hits. Comparing framing positions and view angles against recorded values from the current code over a scripted encounter would confirm nothing drifted beyond float noise.